The method that reads images from the Picasso disk cache misnames its variables. The cache key is held in a variable called path, and the full file path is called uri. Readers are misled about what each value holds. Rename them so each name matches its contents, with no change in behaviour.

The method looks up the Picasso key for a URL, either from mCachedKey or by calling GetPicassoKey and storing the result. It then builds the on-disk location as PICASSO_ROOT plus the key plus ".1", checks File.Exists and reads the bytes. The key sits in a variable named path, and the real file path sits in one named uri, although it is neither a URI nor used as one. Anyone reading File.Exists(uri) next to a variable already called path could easily mix them up.

I want the key variable called key and the built location called path, which is what File.Exists and File.ReadAllBytes take. This is a local rename only. The cache lookup, the string concatenation, the null returns and the debug message all stay as they are, so behaviour does not change. Nothing outside the method depends on local names. A test that loads a cached image and gets null for a missing one should keep passing as it is.